Every service class in the client hardcodes its full API address, with the host written directly into the URL strings. The hosts even differ from service to service. So the application cannot be pointed at a different server, such as staging, a customer's own deployment or a local backend, without editing and rebuilding many files. The server address should be set in one place, and every service request should be built from it. Then switching environments becomes a configuration change, and all services always talk to the same server.

Right now the project-base service builds every request from a literal that carries the full host plus an "/api" segment. That includes the query endpoint held in the URL constant, the detail, confirm_delete, copy, same_project_branch_number_copy and internal_copy endpoints, the per-id get/put paths, and the credit limit check. The other services do the same with their own constants and local url variables. Some of these literals carry hosts that differ from the ones in other services. That alone shows the addresses have drifted and nobody can tell from the code which server the app actually talks to.

The fix is to make every URL start from one shared base address, ApiSetting.BaseAddress, and append only the path. The credit limit method already shows where the split belongs. It starts from the host plus the first "/api" segment and appends "/api/v1/credit_limit_check" or a similar path. So the base address stands for everything up to and including that first "/api", and each call site keeps "/api/v1/..." as its relative part. I will check that ApiSetting exists with that meaning, or set it up that way. I also need to confirm where it is populated at startup. Every service now depends on that value being set before the first request.

The URL fields are currently const, and a const cannot be built from a runtime value. I could turn them into static readonly fields. But a static readonly field captures the base address when the type initializes, and that may happen before configuration has loaded. It would also never follow a later change of environment. An expression-bodied static property such as static string URL => ApiSetting.BaseAddress + "/api/v1/t_project_bases?" reads the current value on every use, and the string concatenation costs almost nothing. So I will use that form for the class-level constants, and plain concatenation for the locals inside methods. The trailing "?" on query endpoints has to stay, because ExcuteHttpClient appends the query string directly after it.

Behaviour that depends on the path stays as it is. A null id still leaves the per-id URL ending in "/", because concatenating a null int? adds nothing. An id above 0 still posts to ".../t_project_bases/{id}", and 0 or less posts to the collection. The copy branch still chooses between the two copy paths on branch_number_copy_Flag. One new risk is the format of the configured base address. If someone sets it with a trailing slash, every URL gets a double slash. If they omit the "/api" segment, every path loses it. I should document the expected form next to the setting, or normalize the value where it is set, not at each call site.

This has to go through the whole service layer together. That means options settings, products, varieties, system names, service settings, client names, category names, lengths, bank accounts, own company staffs, properties and the remaining services. Any leftover literal would quietly keep talking to a different server. After editing, I will search the project for the old host literals and for any remaining "/api/api/v1" strings to make sure none survive.

A test should set the base address to a known value, invoke a few representative methods against a stub HTTP client, and assert the exact URLs. The cases are the query endpoint with its trailing "?", a detail path with an id, the null-id per-id path ending in "/", and the credit limit URL. A second test should change the base address after a service has already been used and confirm that the next request picks up the new value. That pins down the reason for using a property rather than a field.